The easing and angle code writes pi out by hand as 3.1415927f, and pi over two as 1.5707964f, in several places, including the Tween sine easing, PhaseCycle and MathUtil's degree/radian conversions. These should use the library's named constants instead, so the intent reads clearly and all places share one definition.

In Tween, the sine easing builds its angle from float literals. The In branch starts at -3.1415927f, the Out branch starts at -1.5707964f, and both step by aAmount times 3.1415927f times 0.5. The in-out branch multiplies (aAmount - 1.0f) by 3.1415927f. A reader has to recognise these numbers as pi and pi over two, and a mistyped digit would be easy to miss. OpenTK's MathHelper already provides Pi and PiOver2 as floats, so I will bring in OpenTK with a using directive and swap the literals for those names. I am not adding a local constant, because that would just copy what the library already has. PhaseCycle and MathUtil.ToRadians and ToDegrees get the same treatment.

The arithmetic itself does not change. The 0.5f factors stay, as do the Math.Cos calls, the increment in the In branch and the (v+1)*0.5 remap in the in-out branch. The only thing that could differ is the exact constant value, which I expect to be the same float, though that is worth confirming. A test should pin down the outputs at aAmount values 0, 0.5 and 1 for each easing type, plus a round trip through ToRadians and ToDegrees.